The utility has no way to fetch CTG info (or music CTG info) from the camera, so a "DownloadCtgInfo" or "DownloadMusicCtgInfo" request does nothing useful. Also, when the camera reports it will soon shut down, keeping it awake should go through the usual command queue. Direct handling from the event callback risks racing with other camera operations.

The command factory maps action names such as "deleteDirectoryItem" and "getVolumeInfo" to command objects, casting the event args to the type some commands expect. There is no entry for the CTG info actions, so those requests have nowhere to go. Both "DownloadCtgInfo" and "DownloadMusicCtgInfo" are fetched the same way and differ only in what the event args carry. So I map both names to one DownloadCtgInfoCommand and cast the args to CtgInfoEventArgs. That type and the command class still need writing or checking. A wrong args type would fail at the cast.

In the state event handler, StateEvent_WillSoonShutDown calls model.ExtendShutDownTimer() directly on the SDK callback. Every other camera operation seems to go through actionPerformed. A direct SDK call here could probably collide with a queued command. I will wrap it in an ExtendShutDownTimerCommand and dispatch it the same way.

Tests should check that both action names produce the download command, and that the shutdown event queues a command instead of calling the model directly.